Reading Axis, Location or Position on these geometry wrappers hands back a .NET object built straight over memory inside the parent's native instance. Once that result is collected or disposed, the parent's native data can be damaged, leading to crashes or wrong geometry. These getters should leave the parent intact.

Each of the three getters casts NativeInstance to gp_Ax1*, gp_Pnt* or gp_Ax3* and passes it to Module1._ToNET, then calls KeepAlive on itself. The pointer is not a separate allocation: it is the start of the parent's own native object, as the comments about reading from offset 0 say. The one-argument overload probably makes the new wrapper the owner of that pointer. Its finalizer or Dispose would then free memory inside a live parent, and the parent later frees it again. I'll pass false to the overload that takes a second argument, which probably means "does not own". The result is then only a view. I'm choosing this over copying the data because the getters stay cheap.

The same pattern appears in the line, circle, ellipse, hyperbola and parabola wrappers and in similar classes. That includes the gp_Lin direction read at byte offset 24, so all of them need the same fix. A test should read each property repeatedly, drop the results, force a collection and wait for pending finalizers. Then it should check that the parent still reports the same axis, location and position, and that disposing the parent later does not fault.